In the Kstk integration, two local variable names no longer describe what they hold, and that makes the code harder to read. In the result-calculation loop, `anoNaTurma` is filled from the school-level group code column (`COD_NIVEL_ESCOLAR_GRUPO`), not from the student's year in the class. In the query builder, `DataBaseDeskFeniz` holds the name of the Regular database. Please rename both so each name matches its content. This is a readability cleanup only: the computed situations and the generated SQL must stay exactly the same.

The loop over the rows of `dt` reads `COD_NIVEL_ESCOLAR_GRUPO` into an int called `anoNaTurma`. It trims `NOME_RESULTADO_MATRICULA`, falls back to "N/A" when the result is empty, and calls `Utils.CalculaSituacao(resultado, anoNaTurma)`. It then writes the returned code and description back into the row. The SQL builder sets three database prefixes: `DataBase` from `BdItem.I9`, `DataBaseI9` from `BdItem.I9Global`, and `DataBaseDeskFeniz` from `BdItem.Regular`. It uses the last one for the `SituacaoMatricula`, `Escolas_MISI` and `Agrupamentos_MISI` joins.

The problem is only in the names. `anoNaTurma` suggests the class year, yet the query also joins `D_NomeAnoEscolar` on `M.FK_AnoNaTurma`, so a reader could easily think the loop passes that field. It actually passes the school-level group code. I'll call it `nivel`, which matches the column it reads. `DataBaseDeskFeniz` names something other than the `BdItem` it resolves. Its siblings are loosely named after the item they hold (`DataBaseI9` for `I9Global`), so `DataBaseRegular` fits the existing pattern. I considered inlining the `GetBdName` call at each join instead, but three joins share the prefix, and a named local keeps the interpolated SQL readable.

Both are locals, so no other code depends on these names. Within the method, every use has to be renamed: the `TryParse` out argument, the `CalculaSituacao` argument, and all three interpolations in the query string. If one interpolation were missed, the build would fail, so the compiler catches any omission. The SQL text, the join order and the aliases stay exactly the same, and `Utils.CalculaSituacao` keeps its meaning. It is still worth a quick look at whether its parameter name also implies a year and might deserve the same clarification later, but that is outside this change.

A test doesn't need to check anything new, only that behaviour hasn't moved. Feeding a table with known `COD_NIVEL_ESCOLAR_GRUPO` and `NOME_RESULTADO_MATRICULA` values, including an empty result that becomes "N/A", should give the same codes and descriptions as before. The generated query string should match its previous output character for character.